The scripted player in the host can currently "click" or "drag" any active object by name, even when the camera does not show it. A real player can only touch what is on screen. Because of this, scripted runs can pass for interactions a person could never make, and layout bugs that push buttons out of view go unnoticed. Clicks and drags on objects outside the visible screen should fail with a clear error that names the off-screen object.

Today the click command finds the active object, maps its position with ToScreen (the main camera's WorldToScreenPoint, or the raw world position when there is no camera), and then presses the mouse there. Drag does the same for both ends. Nothing compares that point against the screen, so an object scrolled away or placed outside the viewport can still be pressed. The fix belongs right after the screen conversion and before Input.SetMouse is touched, so a rejected command leaves no half-pressed mouse state. I want a small helper that tests the point against 0..Screen.width and 0..Screen.height, inclusive on both edges. I keep it separate from ToScreen because ToScreen already throws away z, and it still has its other callers.

For drag, either end being off screen makes the gesture impossible. The error names the source when the source is off screen, otherwise the target, which matches the existing "no active object" messages. ObjectUnder still works on world positions, so it is unaffected. One edge case is that with no main camera the world position itself is treated as the screen point, so objects may be judged off screen; that probably needs a look in scenes without a camera. The header comment for click should say "on screen". Tests should pin down the following: clicking an object outside the viewport returns the error and fires no Button or mouse messages; a point on the boundary is accepted; and a drag with only its target off screen names the target.